The emitter-rebinding code in our Aetherial Endeavors fixes uses local names that misdescribe what they hold. The flag named for "skinned" donors is true for both MeshRenderer and SkinnedMeshRenderer donor shapes. "owner" is really the matching particle system on the source prefab. "duplicate" holds the parent of FXDuplicate, not the duplicate itself. Anyone reading or extending this logic is likely to misjudge which emitters get redirected to the body renderer. Please rename these locals to match what they contain, with no change in behaviour, so the intent is clear to the next maintainer.

For each ParticleSystem under the instance, the binding loop looks up the counterpart transform through SourceTransform. It takes that transform's ParticleSystem and reads its shape module as the donor. If the donor's shape type is MeshRenderer or SkinnedMeshRenderer, the target is pointed at the body renderer, using whichever renderer shape type matches the body. Any other shape type is copied as is. The early continue skips emitters that already have the wanted type and, for renderer donors, already reference the body. This avoids a needless stop and clear. All of that is correct.

The problem is the vocabulary. The boolean is called skinnedDonor, yet it is true for plain MeshRenderer donors as well. The existing comment already says "renderer-shaped donors", so the name contradicts the comment right above it. That is exactly what could lead someone to "fix" it by dropping the MeshRenderer case. I'll call it rendererDonor. "owner" suggests whoever owns the target. It is actually the source-side particle system, so sourceSystem fits better next to sourceTarget and donor. In the dual-weapon branch of the postfix, "duplicate" holds FXDuplicate.parent, and the MeshRenderer is read from that parent. duplicateParent says so directly.

I considered tightening the logic while I'm here, for example pulling the renderer comparison into a helper. But the task is purely about readability, and folding in behaviour changes would make this harder to review. So these stay as local renames only. No public names move, and the Harmony parameter names like __0 and __1 stay as they are, since the patching relies on those forms. Every use of each local has to be updated consistently. That covers the wantedShape choice, the early-continue condition and the final assignment block for rendererDonor, plus the null check and the GetComponent call for duplicateParent. Since these are locals inside the method bodies, nothing else should reference them, though a quick search is worth it.

Because behaviour must be identical, the useful check is a regression one. A MeshRenderer donor on a MeshRenderer body should still bind meshRenderer. A SkinnedMeshRenderer donor on a MeshRenderer body should switch the shape to MeshRenderer. A non-renderer donor should copy its shape type untouched. An already-correct emitter should not be stopped. A dual melee weapon should still bind its FXDuplicate to the parent's MeshRenderer.